Each concurrently running copy of the client is meant to get its own cache folder, but two copies can end up sharing one. For example, start two copies, close the first, then start another. The new copy picks the same folder as the one still running. Shared caches let the clients overwrite each other's files. Each running copy should get a cache folder that no other live copy is using. A folder freed by a closed copy should be reused.

Today the `localCacheURI` getter counts the running processes that share the current executable's name. It uses that count to build the folder, "<parent>/cache/N/", and computes the value once. A count is not an identity. When copies 1 and 2 are running and copy 1 exits, the next copy also counts 2 and writes into the folder the surviving copy already owns. Two copies starting at the same moment could also see the same count. The number needs to be something a process actually claims and holds while it runs.

I'll walk slot numbers from 1 upward and try to create a named mutex, "AssetConstCacheSlot_" plus the process name and the slot. The first one I create fresh becomes my slot. I keep that mutex in a static field, `_cacheSlotMutex`, so it stays referenced and held for the whole process lifetime. Any mutex that already existed belongs to a live copy, so I close my handle and move on. The OS drops the named object once the last handle goes away, including when a process exits. That lets a freed slot be reclaimed, which a process count or a lock file left behind after a crash wouldn't handle. The name has no session prefix, so copies are probably isolated per session, which seems fine. I also need to check that `System.Threading` is imported in this file.

The getter is still hit from the `www_localCacheURI` static initializer, so I'm updating that comment too. The setter keeps working as before. A test should start two copies, close the first, start a third, and check that the third uses cache/1 while the second keeps cache/2.